The check that each needle touch in the spa scene erases only the pimple it lands on sits on its own in the engine tests. It reaches into the makeup kit's private layer dictionary by reflection, and it works out screen points from hard-coded face mesh numbers. That makes it brittle, and it repeats what the existing pimple-tool walkthrough already does. The same guarantees should instead live in that walkthrough: one pimple gone per touch, and the needle's layer painted until the last pimple goes. The engine tests then keep only jobs that really depend on the engine.

The engine test for the pimple needle enters the Spa scene and pulls the pimple layer out of TallenorMakeupPaintKit's non-public mLayers field via reflection. It projects each pimple's UV through a face quad with fixed offsets to get a screen point, then drags the needle there seven times. Each round it asserts that listPimeplePos shrinks by one and that the layer is still painted. At the end it asserts the list is empty and the layer unpainted. The reflection, the copied mesh constants, and the imports for Collections, Globalization, Reflection and the makeup salon namespace exist only for this one test. The pimple-tool loop in the other test class already drags each stick to every pimple with DragTo and tracks the remaining ones in `left`, so the targeting is duplicated.

Rather than keep or repair the standalone test, I am folding its two guarantees into that loop. Before each drag I record `left.Count`. I also assert that layer 1 is painted through LayerPainted, but only when the stick is not the Swab, since the swab presumably does not own that layer. After the drag I assert the count dropped by exactly one. After the loop, for the Needle, I assert layer 1 is no longer painted. LayerPainted probably already does the layer lookup there, so I need to confirm it reads the same layer index 1 the old test used.

The edge cases that matter are that the layer stays painted right up to the last pimple, and that one touch never erases neighbours. The per-iteration count check covers the second, and the per-iteration painted check together with the post-loop check covers the first. With the test gone, the four now-unused usings go too. The remaining EngineTests still need TabTale, TabTale.Zenmenia and the SceneId alias.